In the garage, when a car group's saved selection matches none of its cars, that group's current-car index stays at 1. Browsing then starts from the second car, or from a position that doesn't exist if the group has only one car. The default for the loader, car and dump groups should point at the first car.

Each of the three groups keeps an index: nowCar_Loader, nowCar_Car and nowCar_Dump. Each is declared with an initial value of 1. While building the showroom models, the loop overwrites the index only when a car's Key equals the user's saved value, such as nowLoader for the loader group. Otherwise the index keeps the value 1. That is off by one for a zero-based list. It skips the first car, and for a one-car group it points past the end of cars_Loader or carShows_Loader. I am changing all three initial values to 0 so the fallback always lands on a valid first entry.

I will also update the comment in the loading loop so it says the fallback value is 0. The later change-car button handlers probably step the index forward and backward, and other code may assume the default of 1. Those need a look. A test should set a saved key that matches no car and check that each group's index is 0 and stays within bounds. This matters most for a group with a single car.